The Additional Cost of Purchase voucher screen does not build. It calls several helpers that it does not have. These include the caption translation, the screen refresh, the next-voucher-number display, the pre-save check, the state switch, the cleanup on close, the date and grid setup, the ledger lookup and the colour for a balance.

The screen should build and work. It should open with its lists filled and the next voucher number shown. It should check entries before saving and show a cost grid with Particulars and Amount columns. Balances that should appear in red should appear in red. Without this, users cannot record additional purchase costs at all.

The form already has its data-handling pieces: FillPaymentAccount, FillAppropriate, FillProject, FillCurrency, GridLoad, DisplayNewVoucherNumber, ValidateForm, IsBalanceToBeShownInRed, and the VouchersID, voucher and OldVoucher fields. Its event code probably also calls a layer of helpers the class never declares: ID, Le, SetLanguage, ApplyDevexSkin, RefreshForm, ShowNewVoucherNumber, IsClearForTransaction, isvalidcntrls, ChangeState, FormClosing, ConfigureDateControl, ConfigureGridCostGridColumn, GetLedgerDetails and GetBalanceDisplayColor. It also relies on the shared pieces being added alongside: the Common module, TransactionGlobal, ApplicationGlobal, DialogBoxExtended, the ENUM_STATE enumeration and the combo's LookUpType property. The fix is to give the class these members, each built on what the form already owns.

I keep each helper thin and route it to existing code instead of building new machinery. ID simply returns VouchersID. RefreshForm runs the four Fill routines, then GridLoad, then DisplayNewVoucherNumber. That is the order a fresh screen needs: lists first, then the grid, then the number. IsClearForTransaction and isvalidcntrls both return ValidateForm. I could have given the save path its own checks, but then two sets of rules would drift apart; with one validator, both callers always agree. GetBalanceDisplayColor wraps IsBalanceToBeShownInRed and returns Color.Red or SystemColors.ControlText, so the red-balance rule stays in one place.

No translations are installed, so Le returns its input unchanged and SetLanguage passes the form caption through it. ApplyDevexSkin only records the requested flag in mSkinApplied. Skinning is looks only, and nothing else depends on it. ChangeState stores the state in mState, using NEW_ENTRY, EDIT or CANCEL from ENUM_STATE. ConfigureDateControl keeps the tab name in the control's Tag, because date settings are kept per tab. FormClosing clears voucher and OldVoucher. It has to be declared Shadows because Form already has a FormClosing event with that name; I should check that nothing expects the base event through this name.

ShowNewVoucherNumber counts the Vouchers rows whose VoucherTypesID matches gVoucherType and adds one. COUNT can come back as Nothing or DBNull through ExecuteQueryReturnField, so I treat either as 0, which makes the first voucher of a type number 1. gVoucherType is a new field. Whatever sets it still needs a look, because if it is never set the count runs against the enum's default. GetLedgerDetails wraps the single Ledger row for the ID in a DataSet, since callers probably read it by table index. ConfigureGridCostGridColumn sets two columns on the DataEntryGrid, puts "Particulars" and "Amount" in header row 0 at columns 1 and 2, and sets the narration control's TabIndex to the grid's plus one, so tabbing leaves the grid into the narration.

A test should check that ShowNewVoucherNumber shows 1 when a type has no vouchers and count plus one otherwise. It should also check that GetBalanceDisplayColor returns Color.Red exactly when IsBalanceToBeShownInRed is true. Further checks: after grid setup, ColCount is 2, the header texts are in the right cells, and the narration's TabIndex is one more than the grid's. Both validation entry points should give the same answer as ValidateForm, and after FormClosing, voucher and OldVoucher should both be Nothing.